In the dig activity panel's buy-more-tries confirmation, the values fed into the dialog text sit in locals named num1, num2, n1 and num3. Nobody can tell which placeholder of language string 256 gets the price, the tries per purchase, the remaining purchases or the limit. The values should have descriptive names so the argument order can be checked at a glance. Dialog behaviour must not change.

The handler builds a TipDialogVo and computes four integers. One is the purchase limit from DataPort.BaseInit.num_buy_dig. One is the remaining purchases, which is that limit minus copyDig.userVo.buytimes. One is the price, parsed from the second ':'-separated field of cost_dig. One is the tries granted per purchase, from num_add_dig. It passes them to Language.Get(256, ...) in the order price, tries per buy, buys left, limit. Under the names num1, num2, n1 and num3, that order reads like noise, and a swapped argument would go unnoticed. The existing comments already describe what two of the values mean, so the names should carry that meaning too.

I'll rename the locals to buyLimit, buysLeft, price and triesPerBuy and keep every expression and the argument order exactly as it is. I'm choosing a pure rename over inlining the expressions into the array, because named locals make the mapping to the string's placeholders readable. I'm also leaving alone whether buysLeft should reuse buyLimit, because that would be a separate change. Nothing outside this method references these locals. A check only needs to confirm that the dialog text is identical before and after.